The gain tree stays empty whatever the user picks. TGV_BuildTreeGainPR is supposed to list each account with its securities, or each security with its accounts, depending on the chosen grouping. Its comment even says the transaction columns are hidden and that it adds no node. Now that the security transactions load, the tree should fill from them, restricted to the selected accounts and securities, with none selected meaning all. Each security leaf should show its gain to date in the LastDayGain column, and the group totals should come out right, so users can see what each position has earned.

Today TGV_BuildTreeGainPR has an empty body, and its summary says it adds no node because the transaction columns are hidden. The sibling builders, TGV_BuildTreeTSPerfo and TGV_BuildTreeTSFollowed, are getting real bodies built on shared helpers. Get_TSTreeRows returns the transactions as one row array per account and security. It reads the named table if oDataSetMain has one and otherwise loads TransactionSecurityOrigin up to a date, filtered by an account list that counts as all when empty. Get_TSTagOfRows turns a row group into a TSTag, Get_TSNode finds or creates a group node keyed in a dictionary, and Get_TSAccountLabel names an account. I can reuse all of these rather than query the transactions a second way.

The gain tree has no table of its own, so I pass Nothing as stTable and Date.Today as the date, which forces the load from TransactionSecurityOrigin. For the securities I join the iIdSecurity values of oSecurityStock into a comma list. When oSecurityStock is Nothing I join an empty array, which gives an empty string. I still need to check that Load_TSORows reads an empty list as "all securities" and does not filter everything out.

Each row group becomes an SGTag holding the account, the security, the coupon, and dcGain. dcGain is dcSellAmount minus dcBuyAmount plus the coupon. I am assuming dcSellAmount already includes the value still held at today's price; the perfo test's 280, which is 100 sold plus 6 held at 30, suggests it does. With GainPRGroupingBy.Account the group node is the account and the leaf is named after the security. Otherwise the group is the security and the leaf is the account label. Group tags are bare SGTags because TGV_CalculGainPRRegroup1 sums the groups, and I still need to confirm it reads dcGain from the leaves. Each leaf's LastDayGain cell gets dcGain. I leave stTitle and stAccountIsin unused.

A test should load the known transactions and check two things. With account grouping, the single account holds one security whose LastDayGain is 80 plus any coupon. With the other grouping, the nesting should be reversed.